The private constants holding the lockout-after-N-attempts configuration keys are misspelled "Attemts" in their names, both for the password policy and for the one-time-code policy, and the same misspelling appears in more than one class. Anyone searching the code for "Attempts" misses them, and the typo keeps spreading. Fix the spelling of these identifiers everywhere they are used. The stored key strings ("PP_LockAftN", "OTP_LockAftN") must not change, so existing configuration keeps working.

Each class keeps two private string constants, cszPasswordPolicyLockoutAfterNAttemts and cszOTPLockoutAfterNAttemts. Their values are "PP_LockAftN" and "OTP_LockAftN". The lockout-count properties pass them to XlConfiguration_get_Property and XlConfiguration_set_Property, or to the _Web variants in the other class. On read, a null or empty value becomes "0" before parsing. Only the identifier is wrong. The persisted key is right and is what other code and stored settings depend on.

I'm renaming the identifiers and leaving the values as they are. Changing the key strings would orphan values already saved under "PP_LockAftN" and "OTP_LockAftN", so that is off the table. The constants are private and defined separately in each class, not shared, so the rename has to happen in every class that declares them. Each declaration and each getter and setter reference changes together, otherwise the build breaks. The compiler catches any missed reference inside a class, so a leftover cannot go unnoticed. I'll still grep the whole project for "Attemts", because the same misspelling probably also sits in comments, such as the "attemts recovery" doc comment, and in other files I'm not touching here.

Behaviour stays the same: same keys, same default of "0", same audit calls in the web class's setters. A useful test sets each lockout property and reads it back. It should also check that the stored key is still "PP_LockAftN" or "OTP_LockAftN", which pins down that only the names changed.